Arena battle results and several other screens are cluttered with casts that add nothing, such as converting the defender's rank to int before looking up badge sprites. The code should read cleanly while everything on screen, including the defender badge and class name, looks exactly the same.

When the defender's info arrives, the arena battle result view gets `classData` from `rankPoint`. It then sets `DefenderBadge` and `DefenderClassName` by passing `(int)playerBasicInfo.rank` to `GetBadgeSpriteName` and `GetBadgeNickNameSprite`. The cast is only noise if `rank` is already a type those methods accept, probably int. I need to confirm that before dropping it. If `rank` turns out to be long or an enum, the bare call either fails to compile or, if overloads exist, binds to a different overload. The same check applies to the rest of this sweep. That includes `errorCode` passed to `GetErrorCodeDoSomething`, `ratio - 100`, `value2`, and `detail.type` compared with `PackType`. It also covers the `as GameObject` and `as`-packet casts where the declared type already matches.

One case needs extra care: the `UnityEngine.Object` null check in `ParameterData`. The bare `== null` still uses Unity's overloaded equality only if `dataModule` is statically typed as a Unity object, and I need to confirm that. A test should show that for a given rank and `classData`, the badge and nickname sprite names stay identical.